Three numeric helpers give wrong results or fail on ordinary input. StandardDeviation can overflow its squared-variance sum on wide-ranging data, and its average step seems to drop the fraction (6 / 4 gives 1 rather than 1.5). The least-squares fit that keeps its running sums in long leaves out the last point of the range and can overflow when it multiplies index and value. AutoRange scaling of very large or very small values goes past the last metric prefix (T or p). These helpers should return correct results for any realistic input.

StandardDeviation adds the squared deviations into an int, casting each one to int. Once values differ by a few tens of thousands, that sum overflows and goes negative. The code then calls Math.Abs on it, which hides the sign and returns a wrong magnitude. The mean squared variance comes from SafeDivide(nVarianceSum, nTotal), which probably divides integers, so the average is truncated before the square root. I will keep the sum in a long, cast each term to long, and divide as a double before taking the root. The mean and the final result are still truncated to int, as the header describes. StandardDeviation then no longer needs SafeDivide, so the header comment that says it builds on SafeDivide must change. The worked example also needs fixing: 6 / 4 is 1.5, the root is about 1.22, and that truncates to 1. One thing still needs a look. With a plain double division, a zero nTotal gives NaN instead of whatever SafeDivide returned. I should check whether nTotal can be zero after clamping.

The least-squares fit loops while i < index2, but it sets N to index2 - index1 + 1. The sums therefore cover one fewer point than N claims, which skews the slope and intercept. Making the loop inclusive brings the sums in line with N. The sums themselves are already long, but i*i, data[i]*data[i] and i*data[i] are computed in int before they are widened. Casting the left operand to long makes each product 64-bit. I leave the narrower sibling fit alone, because the header says the two fits differ mainly in the width of their sums.

AutoRangeValue divides by 1000 while the value is above maxValue, and multiplies while it is below minValue. It only checks the sign of index, so a huge or tiny value keeps pushing index outward past the prefix table. That probably leads to a lookup out of bounds or an empty prefix. I will stop dividing once index reaches 4 (T) and stop multiplying once it reaches -4 (p). The value is then left unscaled relative to that prefix, which is the right result at the ends of the table. The existing rule that dividing and multiplying cannot alternate still holds, and zero is still excluded.

Tests should cover several cases. {1,2,3,4} should still give 1, and a case where rounding up matters should give the right answer, for example values whose variance average is 3.9 giving 1. Large values that used to overflow, such as ±100000, should now work. A linear series fitted over an inclusive range should give the exact slope and intercept, using values large enough that int products would overflow. Values of 1e20 and 1e-20 should come back with prefixes T and p and no exception.